The test that checks device and printer choices only resolves the audio/video and printer settings view models straight from the container, inside one client run. So it never proves that a chosen webcam, microphone, speaker or printer survives a restart, or that the choice is saved when the user leaves the server's settings. I want these device choices covered the way a user would make them: picked through the server's settings pages, kept after leaving the settings and restarting the client, and reloaded from the saved profile.

Today BrokerBehaviourJobTests holds a test that resolves RtavSettingViewModel and VIPSettingViewModel from the container and calls OnNavigatedTo with null. It picks a webcam and a microphone, resolves a second view model and reads the choices back, then lists the printers. All of this happens within one app instance. It can only show that the choices persist in memory or through whatever store the container hands back. It does not show that they survive a restart, and it never touches the audio-out device or printer selection. It also sits oddly in a class about broker-waiting jobs.

I'm moving this coverage into SettingsChoiceJobTests, which already restarts the client to check the multi-launch toggle. I'm folding it into that test and renaming it MultiLaunchAndDeviceChoicesAreShownAfterARestart. In the first run the test opens the server's settings, navigates to the AudioAndVideo and VIP pages, and picks the webcam, microphone, audio-out "Headset" and "Home Inkjet" with only-selected-printers redirection. It then leaves through GoBackCommand instead of calling SaveServer directly, because leaving the settings is the real save path. The second run asserts each device choice, the selected printer and the toggle, but not the printer redirection option. To navigate to a page inside the settings view, Open needs an optional region name.

The engine keeps the device choices, and it probably reads XDG_CONFIG_HOME from the native process environment. Environment.SetEnvironmentVariable alone may not reach it. So AppRun needs a UseProfile helper that also calls libc setenv, and the restart run uses it in place of the bare Environment call. Finally I'm dropping the now-unused Settings using and trimming the class summary.